On the About page, the view model exposes a true/false value called `DeviceType` that is true when the device is not made by Trimble. The name reads like a type or enum, so bindings and code that use it are hard to understand. Rename it so the name states what true means, with no change in behaviour.

Today `DeviceType` is a bool with a public backing field `_DeviceType`. Its setter raises `OnPropertyChanged("DeviceType")`. The constructor sets it to true when `DeviceInfo.Manufacturer` does not equal "Trimble". Nothing in the name says that true means "not a Trimble device". I want a predicate-style name that says exactly that, so I'll rename both the property and its field.

I'm not inverting it to an "is Trimble" flag. That would flip the constructor condition and the sense of every consumer, which is more churn than a naming fix needs. The string passed to `OnPropertyChanged` must match the new name, or bindings stop updating. I'll keep a string literal, as `AppVersion` does. The field stays public because its access level is outside this change.

Bindings are string-based and fail silently. The About page markup, and probably any other reference to `DeviceType`, still needs a look and an update to the new name. A test should construct the view model on a non-Trimble manufacturer and check two things: the renamed property is true, and `PropertyChanged` fires with the new property name.